This page's code-behind in the Customer app's Views namespace pulls in namespaces it no longer uses, including the old common Views.Abstractions, Contracts and DataModels. As the common library reorganises, these stale imports clutter the file and point at namespaces that may not survive. The file should import only what it uses and still build.

The file currently imports Calvovo.Mobile.IServices.Common.Contracts, Common.Views.Abstractions, Common.DataModels and the app's own Views.Templates. I believe nothing in the page uses any of them. The common library is moving types under a new Abstractions namespace, as IDisplay does, so imports of the old namespaces are at best dead weight. At worst they stop compiling if those namespaces disappear. Several sibling pages and controls carry the same stale imports, and I am clearing them from those files too.

I am only deleting using directives, not adding aliases or new imports, because the page should not need them. The remaining imports, such as Constants, Common.Views.Controls, the app's Views.Abstractions, Controls and Extensions, and the iOS-specific configuration, stay as they are. The risk is an extension method or type that resolves silently through a removed namespace. A clean build of the app project is the real check, and I still need to do it. This is not behaviour a unit test can pin down.